The PDF_V3 receipt generator has one fixed layout: a set order of sections separated by grey rules, and a page height worked out from a measuring pass followed by a drawing pass. We need a second receipt variant with different content and ordering. Right now the only way to get one is to copy the whole class, because its document, layout state and helpers can't be reached from outside it. The variant should reuse the existing page setup, rule drawing and two-pass sizing while laying out its own sections, and the current PDF_V3 output must stay exactly as it is.

Today PDF_V3 keeps its state in private fields: the C1PdfDocument, the working RectangleF, the running pointer, the receipt and the configuration. The public constructor runs GeneratePdf once to measure, adds the footer's returned row step, calls FormatPdfPaperSize with A4, width 350 and the measured height, and then draws. GeneratePdf, FormatPdfPaperSize and Liner are all private, and GeneratePdf hard-codes the section order. A new layout therefore can't reuse the sizing logic or the rule helper without duplicating the class, and two copies of the pointer arithmetic would drift apart quickly.

I want the variant to be a subclass. I'll change the fields it needs to protected: pdf, rect, pointer, receipt and vReceiptConfiguration. formatProvider and fontFamily stay private for now. GeneratePdf becomes protected virtual so the subclass can supply its own section order, and FormatPdfPaperSize and Liner become protected so it can size the page and draw rules the same way. The public constructor calls GeneratePdf, which is a virtual call from a constructor, so a subclass override would run before the subclass's own constructor body has run. To avoid that, I'll add a protected parameterless constructor that does nothing. The subclass then sets receipt and configuration itself and runs its own measure and draw passes. I prefer this to an interface or a strategy object, because the section methods depend on the shared pointer and rect state.

The new class and its caller are separate pieces of work, and whatever selects between receipt variants probably needs a look. Any override has to add exactly the same pointer increments in both passes, or the page height will be wrong. Tests should check that PDF_V3 built through the public constructor gives the same page size and content as before. They should also check that a subclass's measured height equals its final pointer after drawing, so nothing is clipped and there is no extra trailing space.